When no orders match, the order-state count labels keep showing the previous numbers instead of zero, so the dashboard looks wrong. The driver selection routine can also hit the driver grid filter off the UI thread and risks cross-thread errors. Both should behave correctly.

In the count refresh, an empty grouping (zero entries in dresult) returns early and leaves LbOrderState0Count, 2, 4, 5 and 6 as they were. So a filter that yields nothing still shows stale totals. The fix is to set each label to "0" before returning. That matches what the normal path would show when every key is missing. I'm not reworking the early return.

In the driver selection method, the finally block always calls SetGvDriverFilter, even when the method runs on a worker thread. That touches the grid from the wrong thread. The method probably re-invokes itself onto the UI thread when InvokeRequired is true, and that needs a look to confirm. If it does, the UI-thread pass still runs the filter, so I can skip it when InvokeRequired is true rather than marshal it a second time. Tests should check that an empty result zeroes all five labels, and that calling from a background thread doesn't touch the grid there.